The helper that supplies database-specific SQL fragments (the null-coalescing function name, the current-date expression, string-to-date conversion, and fetching the server date) is currently called MilaRo. The name says nothing about what the class does, so anyone reading the query-building code in the partner-data, receipt, policy and travel services has to look it up. The class should be renamed to something that plainly describes it as database syntax, with every caller updated. The generated SQL and runtime behaviour must stay exactly the same.

In this service, the partner production-data query, the header summary query, the converted-policy check, the serial-number lookup on IL_PR_DETAIL_T, the detail insert and the IL_DOC_HEADER_T update all build SQL by concatenating strings. Wherever a dialect-dependent piece is needed, they call MilaRo.NVL, MilaRo.GetSysdateSyntax() or MilaRo.GetStringAsDate(DueDate, DateFormats.DD_MM_YYYY). Other services use the same helper: the ILAS service calls MilaRo.GetSysdate(command) and GetSysdateObject(command), the GLApp provisional receipt code calls it, and the Travel service refers to it by its full name, FenleRex.DordaTia.Utils.MilaRo. The helper works correctly. The problem is only that its name is unclear and does not describe its job.

My plan is to rename the class to DBSyntax and leave its members as they are. NVL, GetSysdateSyntax, GetStringAsDate, GetSysdate and GetSysdateObject keep their names and signatures. That means each call site only needs its class qualifier changed, and the SQL text each one produces stays character for character the same. I am changing only the identifier. I am not touching the surrounding concatenation, spacing or the WHERE-clause logic, because any edit there could quietly change a query that already works.

One option would be to add DBSyntax and keep MilaRo as a thin forwarding class, perhaps marked obsolete, so call sites could move over gradually. I prefer a single clean rename. These callers live in the same solution, and two names for one helper would bring back the same confusion I am trying to remove. Before I delete the old name, I still need to search for anything that reaches MilaRo by reflection, by string name, or from outside the solution. I probably won't find any, but I should check.

This file has a few edge cases. Some queries mix the helper with literal Oracle NVL calls, such as NVL(SUM(TOTAL_CONTRIBUTION),0), NVL(idht.advance_amount,0) and nvl(I.TOTAL_CONTRIBUTION_MODAL,0). A rename does not change those literals, so I will leave them alone and keep this change to the identifier. GetSysdateSyntax also appears in two FinalSQL inserts, one ending in 'PENDING' and one ending with the escaped FileName, OrgId and PartnerId, and it is stored in sysDate for the update. All of these should produce identical output. The Travel service uses the fully qualified name, so I will change only the class name at the end of that path and leave the namespace as it is. I also need to check any using directives or static imports that refer to the old name.

Beyond the files I already know about, I need a repository-wide search for MilaRo so that no caller is missed. That search should cover the ILAS, GLApp and Travel services and any others. A missed reference will fail the build, which at least makes it easy to spot. I will rename the class's own source file to match the new class name, and update any documentation comments that mention the old name.

The compiler gives most of the assurance here, but a test should still check that nothing changed at runtime. It should check that DBSyntax.NVL returns the same token as before, and that GetSysdateSyntax and GetStringAsDate with DateFormats.DD_MM_YYYY produce the same fragments. It should also capture a representative query, such as the IL_PR_DETAIL_T serial-number select or the ADVANCE_AMOUNT update, and compare it with the string produced before the rename. A quick run of the partner-data generation against a test database would confirm that the queries built in this file still execute and return the same rows.